The mobile business model enums carry members that the app never uses. These are ConsentObtainedFromTypeModel.Representative, ConsentDenialReasonTypeModel.Other, ClientStatusModel.Deceased, and WalletCheckStatusModel.NotChecked and Failed. They should be dropped so the models offer only supported values, and the client tests should still compile and pass.

I'm trimming several enums down to the values we actually support. ConsentObtainedFromTypeModel keeps only Client. ConsentDenialReasonTypeModel keeps only ClientDeclined. ClientStatusModel keeps Active and Inactive. WalletCheckStatusModel keeps Unknown and Passed. In ClientTests, the declined-consent case calls SetMHRConsentAsync with ConsentObtainedFromTypeModel.Representative. Once that member is gone the test won't compile, so it has to switch to ConsentObtainedFromTypeModel.Client.

The test only checks Decision, Status, Category and EntityID on the stored MHRClientConsent, so changing the "obtained from" value shouldn't change what it verifies. The "Pat"/"Lee" name arguments stay as they are. Removing members from the middle of an enum can shift numeric values, and NotChecked sat between Unknown and Passed, so Passed's underlying value changes. I still need to check any mapping or persistence that relies on those integers, plus any other references to the removed names elsewhere in the project. The test should still confirm that a declined consent round-trips with decision No and status New.